The backing field for RtnLastOperateInfo in the model classes carries a "bln" (bool) prefix even though it holds a string message. Readers get misled, and one class even needs a comment to explain the mismatch. Give the field a name that matches its string type, consistently across the affected model classes.

In this model class, RtnLastOperateInfo is a public string property backed by a private field named mblnRtnLastOperateInfo. The field sits next to mblnRtnExecuteSuccess, which really is a bool, so the "bln" prefix on the string field breaks the naming convention. Someone here added a summary comment warning that the prefix is wrong. I'd rather fix the name than keep documenting the mismatch. Renaming it to mstrRtnLastOperateInfo makes the comment unnecessary, so I drop it. Another model class has the same field with the same wrong prefix, and I rename it there too so the convention stays uniform.

The field is private, so the rename only touches the field declaration and the getter and setter of RtnLastOperateInfo. The public property name, its string type and its DefaultValue("") stay the same, so callers and serialization keyed on the property are unaffected. I should still search for reflection or string-based lookups of the old field name. No behavioural test is needed. A build plus a quick check that the property still round-trips a value is enough.